The project does not build. The screenshot mediator and several other places refer to messenger tokens and status values under names that the enums do not define, such as the screenshot-complete token. The screenshot mediator also cannot compile unless the shield-settings window is in the build. The code should compile again, and listeners should still be told when a screenshot finishes or is cancelled.

Today `MainScreenShotMedistor` sends the captured image, or null on cancel, through `Messenger.Default.Send` with `MessengerTokenEnum.ScreenshotJpgComplete`. That name probably does not match the enum any more; the token that fits is `ScreenShotCompleted`. I'll switch the send and the cancel comment to it. I still need to check `MessengerTokenEnum` and the registrations, so that every listener uses the same member. The same mismatch shows up elsewhere and gets fixed in the same pass: `DownloadStatus.CancelDownload`, `UploadStatus.CancelUpload`, the `FileUploadStatus` members, the live-view tokens, and registering `AbstractService` instead of `ServiceClient`.

The mediator also creates `ShieldSetView` directly inside `OpenShieldMessageSetWindow`, which ties the class to that view. I could delete the method or wrap it in `#if`. Instead I'll make the class partial and declare `OpenShieldMessageSetWindow` as a partial void method. The body moves unchanged into a separate file that builds with the group part. If that file is left out, the compiler drops the calls and the method does nothing. A partial void method must stay private and return void, which the current signature already does. A test should check that a completed capture and a cancelled one both arrive on `ScreenShotCompleted`, with null on cancel.